In the colour-difference helpers, the signed lightness difference and the squared CIE76 distance each store their result in a throwaway local variable named `dp` and then return it. I'd like those bodies tidied so they return the expression directly. Behaviour must not change, because callers depend on these values.

Both helpers convert their two BGR colours to Lab with `BGR2Lab` and then do a single calculation. The first computes L1 - L2, which is positive when the first colour is lighter. The second computes the sum of the squared differences in L, a and b. Each assigns the result to `var dp`, leaves a blank line and returns `dp`. The local adds nothing. Its name is unclear, it isn't reused or inspected, and it makes these short methods look more involved than they are. Returning the expression directly reads more cleanly.

This is purely cosmetic. The arithmetic and operand order stay exactly the same, so the floating-point results are identical and the sign convention of the lightness difference is preserved. I'm not touching `BGR2Lab` or `DeltaE`. Existing tests, if there are any, should still pass. A useful check would pin a few colour pairs, asserting that the signed difference is positive for a lighter first colour and that the squared distance equals DeltaE squared within tolerance, assuming DeltaE is the plain CIE76 root, which I still need to confirm.